The 1280×720 screen size is hard-coded across the game states, the render targets, the search and gore grids, and the right-edge drawing. I want one shared source of screen dimensions so that changing the resolution is a single edit instead of a hunt through the code.

PlayState passes a literal new Rectangle(0,0,1280,720) to its base constructor. Its border drawing mirrors sBoarder on the right by placing it at 1280 minus GameManager.GameBounds.X. ArcadeState, CharacterSeleceState, GameOverState, NetworkGameState and MenuState repeat the same rectangle, and the other right-edge offsets, the render target and the grid sizes repeat the 1280 and 720 literals. If the resolution changes, any literal that gets missed leaves a state sized wrong or a mirrored texture floating off the edge.

I'll expose the dimensions as static members on Game1, which every state can already reach, as ScreenBounds, ScreenX and ScreenY. In PlayState the base rectangle becomes ScreenBounds, and the right border uses ScreenX minus GameBounds.X. The comment above that border draw still mentions "the 1280 width" and should probably be reworded. Game1 needs these members defined. A check worth keeping is that with the default values the right border still lands at 1280 minus GameBounds.X, so rendering is unchanged.